Some local variable names in the Android activity that restores an account key from a QR code are hard to read. Names like "jsonobkey", "jsonaccBackUpKey", "resjason" and "c1" are misspelled or suggest JSON when the values are plain QR text, a backup key, a decrypted key and a document cursor. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

The QR path and HandleScanResult work, but the names make them hard to follow. The file path branch reads the image with QRGeneration.ReadQRImage into "jsonobkey", wraps it in a ZXing.Result and passes it on with the password. HandleScanResult copies result.Text into "jsonaccBackUpKey". It calls Crypto.GetDecryptedKey on it and stores the result in "resjason". If that is non-null, the original text goes into SharedPrefs.ShareKey. None of these values are shown to be JSON, and "resjason" is misspelled. Further down, the cursor from ContentResolver.Query is called "c1". I'll rename them to qrText, backupKey, decryptedKey and documentCursor.

This is a pure rename inside method bodies, so no callers or signatures change. I'm leaving doc_id and document_id as they are to keep the change small. Each rename has to cover every use in its scope. That includes the null check and the SharedPrefs.ShareKey assignment, which must still store the raw backup key and not the decrypted value. The cursor's null check, MoveToFirst and GetString(0) must all use the new name. The project should compile with no warnings about unused variables. The existing QR-restore and document-path flows should behave as before, which is what a manual check should confirm.